Boss enemies misbehave in timing and at death. A guard's sidestep should last two seconds, but one that starts right after another ends can be cut short. With no Friend, the knight should hold its chosen target for twenty seconds before searching again, but its holds come out shorter. A guard placed in the scene by hand, rather than spawned as a clone, raises an error when it dies instead of just playing its death. I want each sidestep to last two seconds, each pick to be held for twenty, and a hand-placed guard to die without errors, with tests that pin these down.

Today, while `rightWalk` or `leftWalk` is set, BossGuard sets its destination and calls `Invoke("RightEnd", 2.0f)` or `Invoke("LeftEnd", 2.0f)` on every physics step. A sidestep therefore leaves a queue of end calls behind it. The first one ends the step on time. The leftovers keep firing for a while afterwards, and since RightEnd and LeftEnd each clear both animator bools, a new sidestep that starts soon after gets ended early. BossKnight has the same pattern for its sidesteps and for the `Chara` call after dodges. The fix I want is to schedule the end only when one is not already pending, using an `IsInvoking` check. I considered `CancelInvoke` followed by `Invoke`, but that would push the end back on every step while the flag holds, so the step would never finish. Keeping the scheduling where it is, behind the guard, changes the least.

The knight's short holds come from the same kind of pile-up. Any missing target field starts another SearchEnemy2 coroutine. Several can run at once, and each clears the targets 20 seconds after its own pick, so an older one cuts the current hold short. Stopping SearchEnemy2 before starting it again leaves a single search, and its clear lands 20 seconds after the pick. The guard has the same trigger, so it gets the same stop-then-start. With no Player-tagged object, the guard's distance check reads `actor.transform` and throws. I'll treat that distance as infinite so only the friend can be chosen. The knight's pick at `rna == 0` reads `player.transform` after `player = actor`, which probably needs the same care.

For the hand-placed guard, the sword and `swordB` are only looked up when the object is named exactly "BossGuard(Clone)". The BoxOn and BoxOff events already allow for a null `swordB`, but the death step sets `swordB.enabled = false` without checking. A null check there is enough.

The existing guard test should also call `ShieldE`, since that guard has no shield collider. Whether that event handles the missing collider still needs a look.

On the test side, the sidestep test drives a guard through its fight clips. It records when Right or Left turns on and when both turn off, and it requires six steps in a row, some starting right after the previous one, each lasting between 1.95 and 2.05 seconds. The hand-placed guard test renames the guard "BossGuard", kills it, and checks that Death is set and that no errors were logged. The knight test keeps the player 10 units ahead, outside the knight's reach. It counts a hold as the time the agent's destination matches that point, and requires two holds within 50 seconds, each between 19.95 and 20.05 seconds. Every test also asserts that no errors were logged.